When a rank generation is deleted, the term or assessment-type combo is supposed to go back to its "nothing selected" placeholder entry, but it does not land on it. The combo should show the placeholder after a delete, so a later action does not reuse a stale choice.

In the delete branch the code resets cboTerm, or CboAssessType, with SelectedValue set to -99999L, a Long literal. The combos are probably filled with Integer keys, including the -99999 placeholder row. SelectedValue probably matches by object equality, and a boxed Long never equals a boxed Integer of the same number. So the reset probably finds no matching item and does not select the placeholder. The fix is to assign the Integer -99999. I am not switching the fill helpers to Long keys, because many forms share those helpers and the problem is at the call site.

The reset stays inside the Try and before tranObj.Commit(), so a failure there still rolls back the delete. The same Long literals also need to become Integer in the generate routine, mdlCombo's select-all reset, and the other forms that use -9999, -99999, -1 or CLng(gcnstGenId). A test should check that after deleting each kind of generation (term, periodic and trial) the combo holds the Integer placeholder and shows that entry.